The map pack picker dialog still uses an older set of names for fading, the animation setting, the map pack table option and the place where installed map packs are listed. The other dialogs that fade in and out (game modifiers, new game, map download request) are being moved onto one shared vocabulary, and this dialog has to follow or it will not build against the shared pieces. The dialog should keep working as it does now: fade in when opened, fade out and hide on cancel or submit, and send the chosen map pack to the server.

This form builds its `Fader` unconditionally in `New` with `FadeState.fsView`. It starts the fade with `fader.fade(...)` and handles `fader.onFinish`, hiding itself when the finished state is `fsClosed`. Animation is gated on `AppFlags.permitOpacity`. On submit it sends `ServerConnection.TableOption.MapPack` with `gmpString`. On selection change it walks `AppState.MapData.Mappacks._entries` to find the chosen pack. Every one of these names differs from what the sibling forms are being moved to. Those forms settle on `FadeState.FadeIn`/`FadeOut`, the `FadeFinished` event, the `FadeTo` method, `AppFlags.UseAnimations` and `TableOption.Mappack`.

I am renaming rather than adding compatibility aliases on `Fader` or `AppFlags`. Aliases would keep two vocabularies alive, and that split is exactly what the other forms are getting rid of. I have to map the states by meaning, not by position. `fsView` is the "shown" end, so it becomes `FadeIn`. `fsClosed` is the "hidden" end, so it becomes `FadeOut`. `frmNewGame` used the reversed sense before, so checking the direction matters here. The finish handler must still hide the form only when a fade-out completes.

For the map pack list, the entries now come from `AppState.Patcher.GetManifest()._entries`. I need to check that whatever fills `FGP_Maps` reads from the same manifest. Otherwise a selected name could match nothing and leave `gmpString` stale. The matching rule stays as it is: compare by `BaseName()`, and the last duplicate wins. The overshoot comment on `StartAnimation` and the 0.85 starting opacity also stay.

Tests should pin down four things. A finished fade-out hides the form and a finished fade-in does not. Cancel with animations off hides the form at once. Submit sends the `Mappack` option with the selected pack's content. When two entries share a base name, selecting it yields the content of the last one.